The map UI manager's methods use the placeholder local name uILabel for every label they fetch from UIManager. The coin label, the realm label and the four spyglass labels all share that one name. The name is generic and carries no meaning, so the methods read poorly and are harder to maintain. Other popup managers are getting the same cleanup. The goal is a clearer, conventional local name in these methods. Behaviour must stay exactly as it is: the same labels are looked up, the same null checks apply, and the same text and visibility are set.

Today the show routine loads the "Map" scene first. It then fetches "MapCoinLabel" and, if present, writes SaveSystem.Instance.Money into it. Next it reuses the same variable for "RealmBox" and sets its text from a localized string chosen by a switch on SaveSystem.Instance.curMap. The switch covers Heart, Spade, Club, Diamond and Joker, and any other value leaves the text alone. RefreshSpyglassUI follows the same reuse pattern. It fetches "SG_Heart", "SG_Club", "SG_Diamond" and "SG_Spade" one after another and sets hidden to the negation of the matching bool. Every reference goes through a local named uILabel, which is an unclear name that says nothing about its role.

The problem is purely readability. No behaviour is wrong. The label is only ever a short-lived handle to whichever UILabel was just looked up.

One option is a distinct name per lookup, such as coinLabel, realmLabel and heartLabel, as the tutorial popup does where several labels are live at once. I'm not doing that here. Each method only ever holds one label at a time and overwrites it in sequence, so a single neutral name, label, fits the code's shape and keeps the change minimal. The credits popup takes a similar approach with versionLabel and a reused linkButton. I'll keep the reuse-and-reassign structure and the null guards exactly as they are, so the logic isn't disturbed.

A few edge cases need care. The scene must still load before any lookup, because the labels live in that scene. The switch must keep its missing default case, so unknown maps still leave the realm text untouched. Each spyglass label must stay paired with its own parameter, since it would be easy to cross club and diamond while editing four near-identical blocks. The rename has to be applied consistently to every declaration, comparison and assignment in both methods. A leftover uILabel would fail to compile, which at least makes a miss visible. Nothing outside these methods refers to the local, so no other code changes for this file. Similar renames are going into the sibling popup managers as part of the same cleanup.

Since behaviour doesn't change, a test should confirm exactly that. Showing the map UI should set the coin label to the current money value. It should set the realm label to the localized "HeartRealm", "SpadeRealm", "ClubRealm", "DiamondRealm" or "JokerRealm" for each map, and leave it unchanged for any other value. RefreshSpyglassUI should hide each of SG_Heart, SG_Club, SG_Diamond and SG_Spade exactly when its argument is false. A missing label should be skipped without error.